The statement text builders call a helper in Borland.Delphi.Units.System named `fej` every time they put the `DmChars` separator between parts. Here that covers FETCH, NEXT, FROM, the cursor name, INTO and the name list. The name says nothing about what the helper does, so anyone reading or extending these builders has to look it up. It is used in many statement classes and their pretty printers. Please give it a name that describes its purpose and update every caller. The generated SQL text must stay exactly as it is now.

Right now this builder sets `FSqlDesc` from `_stFetch`. It then appends `_stNext` and `_stFrom` only when they are non-null, and always appends `_stCursorName`, `_stInto` and the name list from `NamelistAsPrettyText(_lstName, false)`. Each part after `_stFetch` is preceded by `fej(DmChars)`, and the semicolon is added at the end if there is one. From how it is used, `fej` probably turns the `DmChars` value into a string for concatenation, but its name does not say so. The same pattern appears in the pretty printers and in the other statement builders, such as the DB2 fetch statement and the declaration builder with its DEFAULT and named-condition tokens.

I plan a pure rename to `CharToString`. That name states what the call appears to do, and it keeps the `System` unit layout and the call shape the same. I could instead add a string-typed separator constant in `lzbasetype` and drop the call completely. That would touch more of the code's meaning and could change behaviour if `DmChars` is ever reassigned at runtime, so I stay with the rename. Every call site keeps its argument, so ordering, the null guards on `_stNext` and `_stFrom`, and the unchecked reads of `_stInto` and `_stDescriptor` all stay as they are.

The helper's definition has to be renamed too, and every caller across the project has to be updated, or the build breaks. A project-wide search for `fej` is the check that nothing is missed. Any external caller of the old name would also break, and I still need to check whether one exists. Tests should pin down the exact `FSqlDesc` and pretty text for several FETCH forms: with and without NEXT and FROM, and with a semicolon. The output should match what it was before, with one separator between each part.